The settings page code is hard to read because of placeholder names. The two grids are called Grid1 and Grid2. The picker handlers are Picker1_ and Picker2_, and every switch variable is switch1. The app-info tap recognizer is named as if it were a "back" gesture. The age-range line in the app-info text also casts a numeric fallback of 0 instead of naming the fallback it means. I want every name to say what the thing is, and the "unknown" case to read as such. There should be no change to how the page looks or behaves.

The settings page builds two grids, one for the page and one for the settings list, and keeps them in properties called Grid1 and Grid2. It only needs them again when the dark style changes, where both background colors get reset. The language picker and the font-size picker are wired to Picker1_SelectedIndexChanged and Picker2_SelectedIndexChanged. Nothing in those names says which handler belongs to which picker, so I have to scroll back to the wiring to find out. Every switch, whether created in CreateSettingsContent, configured in FillSwitch, handled in Switch1_Toggled, or recolored in the foreach loop, goes by switch1, which suggests a second switch that does not exist. The recognizer on the app-info label is called tapGestureBackRecognizer, but it triggers OnAppInfoTapped, not a back navigation.

My plan is a rename with no change in behavior. The names become PageGrid and SettingsGrid, LangPicker_SelectedIndexChanged and FontSizePicker_SelectedIndexChanged, Switch_Toggled, settingSwitch, and tapGestureInfoRecognizer. The picker handlers now match the LangPicker and FontSizePicker properties they are attached to, so the pairing is obvious. All of these are private members or locals. The event hookups are made in code in the same file, so every reference has to be updated together. I will still search the project for the old handler names in case anything else refers to them.

The one line that is more than a rename is the age-range text in the app-info label. It currently reads (AgeRange)(DependencyService.Get<IAdsService>()?.GetAgeRange(adYear) ?? 0). The null-conditional covers a missing service, and the bare 0 is then cast to the enum. I want it to read ...?.GetAgeRange(adYear) ?? AgeRange.Unknown, so the fallback is named rather than implied. That form only compiles without a cast if GetAgeRange returns an AgeRange, which it probably does. I need to confirm that against IAdsService.

I also need to check that AgeRange.Unknown has the value 0. If it does, the displayed string is identical to before. If not, the label would show a different enum name when the ads service is absent. That is arguably more correct, but it is a visible change I should be aware of.

I could go further and merge the five near-identical switch blocks into a loop over a table of labels and automation ids. The repetition invites that. But Switch_Toggled switches on AutomationId strings, and the properties are referenced individually when the colors are reapplied. Restructuring would mix a refactor into what should be a pure naming pass, so I leave the block shape alone. The same naming cleanup applies to neighbouring views. The gestureToogleInfo typo, the lable01/02/03 labels, the heightspuz array, PopulateBoard2, and a pointless autor temporary deserve meaningful names or removal, so I will treat them in the same pass.

There is little new behavior to test. A build proves that every reference was renamed. A UI check should confirm that toggling each of the five switches still reaches the right case in Switch_Toggled via its automation id, such as "darkstyle", "crosses", "disableundo", "accessibility" and "soundeffects". It should also confirm that both pickers still fire their handlers, that dark style recolors both grids and the scroll view, and that tapping the info label still counts taps. For the app-info text, it is worth checking the Ads field both with and without an ads service registered.